The safe screen's bar fills to one segment too many: a full safe shows 18 segments where the design has 17. With the bank cell, the capacity bonus also probably does not scale the whole safe (base capacity plus bought upgrades) exactly once. Players should see consistent bar and capacity numbers.

Today, buying a safe upgrade in GlobalStat adds GetUpgradeAmount straight onto bucketSize or bucketIncome, and selling one subtracts it the same way. I want the bank-cell bonus to multiply the total once. So bucketSize and bucketIncome become values derived from stored base amounts, _bucketSize and _bucketIncome, times the cell bonus. Buying and selling must then change the base fields, not the public ones. I do not want to scale each upgrade amount as it is bought. That would leave the base 50 unscaled, and it would go wrong if the cell level changes after purchases. The clamp of currentBucket when selling still compares against bucketSize, which now includes the bonus. Other writers of these properties probably need a look too.

For the bar, a full safe must end with 17 segments. That holds even after the ratio goes from 0.99 to 1, and setting it to 0 must clear every segment. The "show" helper's "/18" becomes "/17". Tests pin down 4/17 partway through, the 17 full segments, the empty bar at 0, and (50 + 1500) * 1.3 for bucketSize after buying su_1 with cell = 1.